The bool-returning helpers in this interop module, such as IsEmpty, Less, IteratorEquals and IteratorNotEquals, compute their results in a convoluted way. They turn a comparison into 1 or 0, cast it to byte, and compare it back against 0, and IteratorNotEquals nests that twice. The logic is hard to read and review, and the same pattern recurs across sibling files. The comparison helpers should state their comparisons directly while returning exactly the same results and keeping their signatures and U1 marshaling.

Each of these helpers reads an int through a pointer and compares it. IsEmpty checks the value at the base or at offset 4 (counted in ints) against zero, Less compares two ints with <, and the iterator helpers compare the first int of each iterator. The result is then wrapped as `(byte)(cond ? 1 : 0) != 0`, which is just `cond` again. IteratorNotEquals wraps the equality test, inverts it through a second byte round-trip, and then tests that against zero. All of this collapses to `!=`. Nothing about the pointer arithmetic or the signed int reads needs to change.

I'm keeping the `[return: MarshalAs(UnmanagedType.U1)]` attributes, because they govern how the bool crosses into native code, and the byte casts inside the method bodies play no part in that. I'm also deliberately not touching signedness. Less compares signed ints, and that stays as is. The sibling IteratorLess helpers compare as uint and should keep doing so. Folding the two together would change ordering for negative values or high addresses.

The same cleanup is happening in the other partial Module1 files. Those also drop temporary locals around `default(...)` tag values and pointer casts, so the style stays consistent. Any further bool helpers elsewhere that still use the byte pattern probably deserve a look too. A test should pin down that IsEmpty is true only for zero, and that Less gives the right answer for negative, equal and ordered pairs. It should also confirm that IteratorEquals and IteratorNotEquals are exact complements for both equal and differing iterator values.